In Period Invoices, running the Period Invoice List with All Customers selected does not reliably list the invoices of every customer. Choosing one customer should list only that customer's invoices. The report has to follow the customer selection exactly, because users read it to see what was invoiced over a period, either across the whole business or for one account. A wrong or incomplete list misleads them. I also want a test that pins down both cases using real imported orders from two customers, so this does not break again.

Today RunINVPeriodInvoiceList calls GetInvoicesForPeriodReports with Nothing as the single-customer argument, every time. For the list argument it passes a fresh, empty FinancialEntityList when AllCustomers is set, and the chosen Customers otherwise. So when the user picks All Customers, the filter sees an empty list and no single customer. The selection that the caller went to the trouble of building is thrown away. What GetInvoicesForPeriodReports does with an empty list still needs a look. It probably does not mean "everyone" the way this call site assumes, and that would explain why the All Customers run fails to list every customer's invoices.

The fix I have in mind is to always pass Customers through as the list. When exactly one customer is in it, I also pass that customer as the first argument, matching how a one-customer run is expected to look to the period-report query. The AllCustomers flag stays, but only for the title, which still reads "All Customers" or CustomersTitle(Customers) followed by the date range. I could instead teach GetInvoicesForPeriodReports to read an empty list as "all". That function serves other period reports, though, and changing what an empty list means there could shift their results. Keeping the fix at this one call site is narrower. It does rely on the screen filling Customers with every customer when All Customers is chosen, and I should confirm that where the screen builds the list.

There are edge cases. A single customer chosen explicitly and an "all" list that happens to hold only one customer both reach the single-customer path, and that seems correct in both cases. A multi-customer selection that is not "all" passes Nothing plus the list, as before.

The test needs two customers whose orders really exist. I create two importing customers, each with its own temp folder holding one order file, and run AutomaticOrderImporter. Its ImportOrders must return an empty string. Each order number is a random reference, which then appears on the invoice list. The test sets IsWarehouse to True so the Period Invoices menu is available, and resets it afterwards. Through the menu it then opens Period Invoices twice. On the first pass it picks combo index 0, All Customers. On the second pass it picks the item whose DataValue is the first customer. Each time it checks only chkPeriodInvoiceList and clicks cmdView. It then reads the text of every page in the viewer and records whether some line, once trimmed, starts with each reference followed by a space.

The test should pin down three things. All Customers must show both references. The single customer must show its own reference and not the other one. No dialog may appear along the way. Cleanup runs in a Finally block: it closes the screens and the window, resets the option, and deletes the temp folders, so a failure does not leak state into other tests.